Some local variables in the enemy script are hard to read. In Awake and in the reset branch of Update, the enemy's spawn angle lives in variables called `zufall` and `fw1a`. In the autoheal scoring branch of PersoTrigger, the values are called `fk` and `fkg`. A reader has to work out from the arithmetic what each one holds. Please rename these locals so each name says what it holds: an angle in degrees, that angle in radians, the ball count above three, and the score gained. Behaviour must stay exactly the same.

Today Awake picks a random integer in degrees with UnityEngine.Random.Range(0, 360) and stores it in `zufall`. It converts that to radians in `fw1a` using Mathf.Deg2Rad, then places the enemy node on a circle of radius 3.5 at height -1.59. Update has a similar block that sets `zufall` to 0 and converts it by hand with (2 * Mathf.PI) / 360.0f. In PersoTrigger, under the autoheal game type, `fk` is myballcount minus 3, with a floor of 1. `fkg` is 1000 divided by that value, and it is added to myscore, which is then capped at 1000. None of these names explains itself, so I will call them angleDegrees, angleRadians, ballsOverThree and scoreGain.

I am only renaming. I considered two other tidy-ups. One is to make the Update block use Mathf.Deg2Rad like Awake. The other is to pull the circle placement into a shared helper. I am leaving both alone so the arithmetic stays textually the same and the change carries no risk of a floating-point difference or behaviour drift. Integer-versus-float semantics also stay as they are. The angle is still an int multiplied into a float. The division 1000/ballsOverThree is still float division, truncated by the existing (int) cast.

All of these are locals, so nothing outside their own blocks can refer to them. I only need to check that the new names do not clash with any other locals or fields in the same scopes. I probably should look at the rest of Update and PersoTrigger for that. A test would pin down two things. First, the enemy node's localPosition lands at radius 3.5, y -1.59, after Awake and after the Update reset. Second, autoheal adds 1000/max(myballcount-3, 1) to myscore, capped at 1000.